Binding objects across the report layer are cluttered with redundant casts, such as casting business objects to UbiTransactable before calling SetBusinessObject, and casting null to byte[]. Please remove them so the code reads cleanly, with report output left the same.

In this binding object, the Fichier getter returns a null cast to byte[] when SalariePieceJointeInstance is null. The conditional already types that branch from the Fichier property, so the cast adds nothing. The Salarie list casts tmpSalarie to UbiTransactable before passing it to SetBusinessObject. Many sibling binding objects and report helpers do the same, with either a hard cast or an `as UbiTransactable`. These casts are probably redundant now because SetBusinessObject probably accepts these arguments directly. I still need to confirm that signature before dropping every cast.

The two cast forms behave differently today. A hard cast throws on a non-transactable object, while `as` quietly passes null. So I need to check what SetBusinessObject does with each kind of argument. Several nearby comments still explain why the cast is needed, so they need a look too. A test should check that these lists still fill with one wrapper per item, and that Fichier returns null when there is no attachment.